Synchronisation reports success even when it does not complete. This happens when the login fails, when the server is unreachable, or when the user dismisses the sync prompt. Callers need a truthful result so they do not act as if the data is up to date.

In these tests, the sync result comes back true in three situations: after a failed login with an empty token, after the server has been disposed, and after the user clicks the only button in the popup that appears during sync. In the first two cases the toasts already say "Erro a sincronizar Informação do cliente" and the UserBE table stays empty. In the third, nothing is synced, no toast appears and the popup stack is empty. The returned boolean contradicts all of that. It probably reflects only that the operation ran to the end, not that it succeeded.

The sync code needs to return false whenever it gives up or a step fails, while keeping the toasts and popup handling as they are. The tests should assert false for Kind.UserIndependent, for Kind.All, and for the waited task after the popup is dismissed. The existing checks on toasts and empty tables stay. Any callers that relied on the old always-true result probably need a look.